Renaming a tag in code that contains ResXML write/read macros goes wrong when the old tag name holds regex characters such as dots, plus signs or brackets. The name then acts as a pattern and can miss the real quoted name or hit the wrong one. Tag names should match literally.

When code contains ResXML.WRITETAG or ResXML.READTAG, the rename builds a Regex from an escaped double quote, the raw oldTagName and another escaped double quote. Because oldTagName goes in unescaped, a name like "a.b" also matches "axb", and a name with an unbalanced bracket or parenthesis probably makes the Regex constructor throw. The fix is to wrap oldTagName in Regex.Escape, like the quotes around it, so only the exact quoted name matches. I am keeping the regex rather than switching to a plain string Replace, because the Match check and Replace call stay the same and the change is as small as it can be.

The replacement string has a separate concern. It uses Regex.Escape on the quote and inserts newTagName raw. A '$' in newTagName is read as a substitution token, so it still needs a look. A test should rename a tag with dots or brackets and check that only the exact quoted name changes.